When an ALDSensor's single-child properties are copied to another ALDSensor, the gain is written straight into the target's field. That skips validation and change notification and never marks the target dirty, so a copied gain can go unsaved or unnoticed. Gain should be copied the way ALDSetting and IntensityContrast already are.

In CopySingleChildPropertyInternal, targets that are not ALDSensor are ignored. For an ALDSensor target, ALDSetting and IntensityContrast go through their property setters, and the doc comment says a differing contrast refreshes derived intensities and marks the target dirty. Gain is the odd one out: it assigns `targetDomainObject.gain = gain`, directly to the private field. That bypasses whatever validation, change event and dirty-marking the Gain setter does. A copy that changes only the gain therefore leaves the target looking clean, and listeners never learn about it. The fix is to assign through `Gain = Gain`, matching the other two properties. I also need to update the summary, which currently documents the bypass as intended.

A caveat: if the setter validates and throws on some value, copying now surfaces that instead of silently storing it. I should check the Gain setter's rules. I'm assuming it skips the dirty mark when the value is unchanged, as the comment implies for contrast, but that needs a look. A test should copy a differing gain and assert the target is dirty and its Gain matches. It should also copy an equal gain and confirm the target stays clean.